Two things are wrong with the map builder's shapes and palette. A textured shape set through the Modify Shape dialog gets its texture registered with no campaign, but its brush is read from the campaign's archive, so the texture fails to show. The palette swatches also never reflect the colours that were just picked. Textures should load, and the palette should show recent picks after each colour or shape edit.

Today mnuModifyShape registers the chosen image with fileRegistry.InsertFileItem and passes an empty string for the campaign. The shape's brush is read from currentCampaign's archive, so the file never lands where the brush looks for it. I pass currentCampaign.name instead. When the returned item's archiveIndex is below zero, I also call WriteToArchive with that campaign name and the image path. That way the file goes into the archive the first time only, and reusing an already-archived texture does not write it again. This matches how RegisterTexture handles textures for newly drawn shapes, which keeps both paths consistent. A test should confirm that a texture set through Modify Shape ends up with a non-negative archiveIndex and renders.

For the palette, ShowColorHistory copies colorHistory into the colorBox swatches and seeds any empty slots from each box's designed colour. I call it after the border-colour picker, after the fill/texture handler and at the end of mnuModifyShape, so new picks appear right away. The form's setup code calls it too. A test should pick a colour and then check that the first swatch shows it.